The pager control has confusing internal names that make it hard to maintain. The Cached-mode fetch method is misspelled as FecthallData. The first/prev/next/last click handlers are named linkbtn1_Click through linkbtn4_Click, and there are boolean flags b1, b2 and b3. In the numeric pager, locals are called FACE, aasnumber, num15, mulu and reNumberNext, which say nothing about what they hold. The explanatory comments repeat these opaque names. Please give these private members and locals names that describe their role and update the comments to match. Rendered output and paging behaviour must not change.

The pager builds its navigation UI in two places: InitNextPrevUI for the first/previous/next/last links and InitNumerUI for the numeric group of buttons. Both work correctly, but the naming hides the intent. Take InitNextPrevUI. It computes b1 as CurrentPageIndex between 0 and PageCount inclusive, b2 as CurrentPageIndex greater than 0, and b3 as CurrentPageIndex less than PageCount - 1. It then enables first/prev on b1 && b2 and next/last on b1 && b3. The comment above has to translate each letter into its meaning. Naming them inRange, hasPrev and hasNext lets the conditions read on their own, and the comment can say the same thing in those words. InitNumerUI recomputes the same two predicates as b2 and b3, so they get the same names there for consistency.

The click handlers linkbtn1_Click to linkbtn4_Click are wired to buttons whose IDs are First, Prev, Next and End and whose variables are lBtnfirst, lBtnPrev, lBtnNext and lBtnEnd. I'll name each handler after its button: lBtnfirst_Click, lBtnPrev_Click, lBtnNext_Click, lBtnEnd_Click. I keep the existing lower-case "f" in lBtnfirst rather than renaming that variable too, to keep the scope tight. The handlers are private and hooked up in code with new EventHandler, so only the four subscriptions and four declarations change. Their bodies stay as they are.

FecthallData is the Cached-mode loader called from the data-binding path when PagingMode is PagingMode.Cached. It becomes FetchAllData. It is private, and the only call site I know of is the one next to GetCnnAllData. I still need to search the project for any other reference, including reflection or string-based lookups, before I rename it.

In InitNumerUI I rename the locals by what they hold. FACE holds the 1-based page number the "previous" button targets, including the group-boundary adjustment, so it becomes prePage. aasnumber is each numeric button in three separate loops, so it becomes numberBtn. num15 is the split contents of ViewState["vv_i"], so it becomes groupPages. currentpageindex actually holds CurrentPageIndex + 1, a 1-based page, so calling it currentPage is more accurate. mulu is each entry in that list, so it becomes page. reNumberNext becomes NextBtn, which matches its ID prefix "NextBtn" and sits alongside PreBtn. The comments that mention FACE, num15 or b3 get the new names. The worked examples in them stay the same: index 10 with 10 buttons gives 10 - 9 = 1, and "11|12|13|" has its last page at Length - 2.

I am deliberately not changing any logic, even where it looks odd. The string-based comparisons, the "+ 1 - 1" expressions and the ViewState keys "vv_i" and "ForwardPageIndex" stay exactly as they are. Renaming ViewState keys would break state on postbacks in flight. Control IDs such as "First", "btn"+i and "NextBtn"+n also matter for postback event routing, so none of those strings change. Only C# identifiers change, and none of them is public.

A test for this is mostly a regression check. Rendering the pager in both PagingMode values on the first page, a middle page and the last page should give the same control tree, IDs, enabled states and CommandArguments as before. In particular, first/prev should be disabled on index 0, next/last disabled on index PageCount - 1, and the next button's argument clamped to PageCount on the last page. Clicking each of the four navigation links should still raise the same page change, which confirms the renamed handlers are still wired up.